The GetHashCode overrides across the EBX types all repeat the 32-bit FNV offset basis and prime as bare numbers. Some write the basis as -2128831035 and others as unchecked((int)2166136261). Readers have to recognise these as the same value, and the only explanation is scattered in comments. This affects the font-style row formats, the cylinder-dimension type and the text and image layout types. I want one named source for these two values, used everywhere, so the intent is obvious and nobody mistypes a digit. Every hash value these types produce must stay exactly as it is today.

In this file, three GetHashCode overrides each fold their fields into a hash with one nested expression. The double-column font format uses six fields, from LeftFontStyle through RowHeight. The single-column format uses four: FontStyle, FontEffect, ExtraSpaceBetweenRows and RowHeight. The cylinder type uses CylinderRadius and CylinderHeight. Each expression starts from -2128831035, multiplies by 16777619, and XORs in the next field's hash. Each is wrapped in unchecked so the products wrap. The doc comments already say what the numbers mean. The code itself doesn't, and other files spell the same basis as unchecked((int)2166136261).

I'll put the two values on a shared holder, FNV1Hash.Init and FNV1Hash.Prime, as int values. Then each expression only swaps the literal for the name. I'm not moving to HashCode.Combine or a helper that takes a list of fields. Either would change the resulting numbers, and a params array would add an allocation to code that may run in dictionary lookups. The field order and the parenthesisation stay the same, so the values stay bit-identical.

The main edge case is overflow. If Init and Prime are const, then Init * Prime is a constant expression that overflows. That is a compile-time error unless it sits in an unchecked context. All three expressions here are already wrapped in unchecked, so they are covered. Other files vary, though. One wraps only the first product, some use a separate unchecked block, and some rely on the default runtime context. I still need to check each call site after the swap, and make sure the holder's Init is declared so that it equals the signed reading of 2166136261.

The same replacement is needed in every other type that repeats these literals: the text, image and font-palette layout types and the rest. I'll search the whole project for both spellings so none are missed. A test should pin a known hash for a fixed instance of each type. For example, a cylinder with fixed radius and height should hash to the value the original formula computes, and equal instances should still hash equally.